In the rotate handlers, the mouse-down and touch-down code casts the sender to a Grid but stores it in a variable called rectangle. That name misleads anyone reading or changing the handle logic. The variable should be named for what it actually holds. The behavior must stay exactly as it is: same tags, same event wiring.

Both OnRotateMouseDown and OnRotateTouchDown do `sender as Grid` and put the result in a local named rectangle. They null-check it and later read rectangle.Tag.ToString() into LastTag, which then drives the switch over corner tags such as "LT". The name probably dates from when the handles were Rectangles. Now it tells the reader the wrong element type, and that matters in this code because the handle element type is something a maintainer may need to reason about. The fix is to rename the local to grid in both handlers and leave the cast, the null check, the MouseMove/MouseUp and TouchMove/TouchUp subscriptions, and the Tag read untouched.

I'm keeping this to a rename rather than casting to FrameworkElement. Widening the cast would quietly change which senders get accepted. The companion utility change gets the same treatment: rotation becomes isPortrait, with the same portrait comparison and the same RotateFlip choices. Since nothing observable changes, a build plus an existing drag or rotate check on each corner tag is enough to confirm it.